After the tutorial ends, the home screen announces each achievement category that rank 1 opened (2 and 5) in its own window. Each window should also show that category's description text, so the player learns what the newly opened category is for.

Today the beginner announcement on the home screen moves to TransitMode.Tutorial_BeginnerDescription once per newly opened category. It sets dataPageBeginnerAchievement.achievementData to that category, and the window's cancel moves on to the next one. The test only checks the mode and the category number. Nothing ties the window's text to the category, so the description page's label may be empty or generic. I want the description page's label to carry the language entry "achievement_category_text_" plus the category number, looked up through ExternalData.GetLanguageData. That keeps the wording in the language data instead of the code.

The test should, for both 2 and 5, find the UILabel under dataPageBeginnerDescription.rootParent and check that its text contains that entry. Contains rather than equality leaves room for any surrounding wording. The code that fills the label when each category's window opens still needs a look. Each window must refresh the text, not keep the first category's description.